The ZLB link misbehaves in a few connected ways. If a second ZLB object is created and destroyed as a duplicate, it closes the shared serial connection, and the hall panel still says "Connect = OK" because that label is only written while connected. Events raised on the main thread can report the wrong seat or message tag when several messages arrive close together. GetBonus reports the wrong seat and keeps returning the same bonus. ClearError also leaves old errors in the list. Each of these should report the correct, current state.

The reader thread parses each incoming message into the shared field curReadZLBData and then hands callbacks to Loom.QueueOnMainThread. Those lambdas for NetGameStartEvent, UserIDGetEvent and ReceiveMsgEvent read curReadZLBData.PlayerIndex or MsgTag only when the main thread runs them. By that time the reader may already have parsed the next message. So a 0x07 start for seat 2, followed quickly by a 0x16 user ID and a 0x05, can fire events with the index or tag of the last message. The fix is to copy the value into a local before queueing, so each closure holds its own copy. For ReceiveMsgEvent I pass CurrentReadMsgTag instead of the shared field. I could put a lock around curReadZLBData, but that does not help, because the read happens later on another thread. The closure has to hold its own copy.

The bonus path has the same problem and a second one. The 0x6F handler sets BounsGet, but GetBonus takes the seat from curReadZLBData at poll time. Any message after the bonus, such as a 0x1B, changes which seat's type and number come back. BounsGet is also never cleared, so every later poll returns true again. I will store the seat index in a field when the bonus arrives, use that field in GetBonus, and reset the flag when the bonus is taken. That way one bonus is consumed exactly once. The name BounsGet is unclear, but renaming it is outside this fix.

OnDestroy unsubscribes the receive handler and then always calls ZLBCOM.instance.Dispose(). That is wrong for a duplicate that destroys itself because an instance already exists. The port belongs to the surviving instance, so disposing it there cuts the link. I will dispose only when instance == this. I will also remove the Framework_Menu_Manager.OnMenuEvent handler, since a destroyed duplicate should not leave a dangling subscription. I still need to check that it subscribes with the same handler so the removal matches. ClearError sends the 0x67 clear to the board but never empties ErrorList, so the game would keep showing errors the board no longer has. Clearing the list first fixes that.

Outside this class, the state display only writes labelZLBState_Connect while IsConnected() is true, so after a disconnect it keeps showing OK. It should write OK or NO every frame. The existing test that expects no Connect line before connection will need to expect "NO" instead.

The tests should cover these cases. Instantiating a second ZLB object and stepping a couple of frames should leave Connect at OK, and later traffic should still flow. Sending 0x07 seat 2 and 0x16 seat 2 with no wait, then 0x05, should give seat 1 for both the start and user-ID events, and tags 0x07, 0x16, 0x05 in order. A 0x6F bonus followed by a 0x1B should still report seat 1, type 1, number 16, and a second GetBonus call should return false.